The wait command classes carry small bits of noise. GetComputedCMD and the overload of GetSimulateState that fills the transform list each store a freshly built object in a local only to return it on the next line. The shorter GetSimulateState overload names an out variable it never reads. Tidy these spots so the code reads directly, with no change in behaviour, in line with similar cleanups elsewhere in the project.

Right now GetComputedCMD builds an X_CMD_Wait_Computed from robot, pre_computedCMD and m_timeForWaiting_s, stores it in a local called w and returns w. The overload of GetSimulateState that takes the out list fills Accumulate_ZeroToRootToJoint_m_List through arm.GetArmTrfmSequence with this.JVG. It then builds an X_Arm_State from FxStatus.GetStatus(arm, 3, 0), JVG, Space_Target_mm and a zero Vector3d, stores it in armstate and returns it. The shorter GetSimulateState overload passes an out List<Transform> named a to that overload and never reads it.

I will return the constructed objects directly and turn the unused out variable into a discard. That keeps the constructor arguments and the call order exactly the same. The GetArmTrfmSequence call still runs before the state is built, so the side effect on the list happens in the same order. Nothing else in this file needs to change. The related edits elsewhere are the same kind of cleanup (inlined returns and renamed locals and parameters) and do not depend on this one. I don't plan new tests. Any existing simulation test for the wait command should give identical results, meaning the same JVG and target plane and the same filled transform list.